When the safety limit on the loop that matches future steps in Movimiento trips, `futuricos` is left damaged: the last step is gone and only unmatched steps remain. Later code then runs on a corrupted list. On this bail-out, `futuricos` should keep all its steps, exactly as they were on entry.

Right now the method first copies the final element of `futuricos` into `futurosRealesRevertidos` and removes it from `futuricos`. It then runs a while loop guarded by `n2`. If `n2` reaches 1000, the method logs "Ha saltado el seguro del while determinando futuricos absurdos... WTF?!" (only when `Debugs.Logs` is on) and returns. By then `futuricos` has already lost its last step and whatever else the loop took out. The early return gives the caller a partial list that no longer describes the real future. The fix is to take a shallow copy of `futuricos` before the first removal and assign it back in the bail-out branch. This path is rare, and a copy is simpler than working out how to undo each removal in reverse. The existing comment must also change so it no longer says the steps are lost.

The copy is shallow, so it brings back the same `FuturoGuardado` references in the original order. That is enough if the loop only removes entries and does not change them. I should check that this holds. I also need to confirm that `futuricos` is the shared field the rest of the class reads, not a local or parameter. If it were, reassigning it would not reach the caller. A test should force the loop past its limit and then check that `futuricos` has the same count and the same elements in order as on entry. It should also check that the normal path behaves as before.